Nothing checks today that picking 牛熊证 (bull/bear certificates) from the title bar's switch menu actually fills the market board. If the board turns to the Hong Kong certificates market but shows an empty or wrong list, we would not notice. We want a regression test that loads the reference data, switches the board to that market, and confirms the expected certificate codes appear in order.

The test class already runs the program in its own domain through ProgramInDomain.Run and checks forms on the UI thread, such as the tractor form's PanelPane. No test covers the all-market board, FenneLio.FormAllMarket, once its MarketType is set to ZDEnumCls.MarketType.WarrantNXZ, the value that stands for bull/bear certificates. I want a test that starts the program, loads the reference data, shows the main form, and creates the board through GlobalValues.DefaultLayoutForm.handler.CreateInstance. It then sets MarketType on the UI thread, the same way the title bar menu would, and reads the grid.

The grid, dgvWolun, is private, so I read it by reflection rather than widen its access just for a test. The rows may be filled asynchronously, so I read them through program.Main.Invoke and poll with ProgramInDomain.WaitFor until at least one row exists. Each row's DataBoundItem is a StockInfo, and I compare the list of codes exactly against "61201", "62305", "63418". I expect those three to come from the test reference data, but that still needs checking. The comparison pins both which certificates are listed and their order. The file needs System and System.Linq imports for Func and Cast/Select. No other code should need to change.